A sensor with credentials, such as an FTP sensor, fails when it is checked after the session that loaded it has closed. This happens both in the GUI check and in the service's sensor loading. Such sensors should load everything they need and check cleanly, like other sensors do.

In the GUI component, the check opens a session, refreshes the sensor, and then refreshes its Rules and their actions. That is the same work the sensor editor does. The sensor's own collections and references (OIDs, credentials) are left as lazy proxies, so the check fails once the session closes. The service side has a similar gap. It initializes only the properties whose type IsCollectionType, so a many-to-one reference such as credentials stays uninitialized. That is probably why a stored FTP sensor cannot read its username and password.

The simplest fix that works for every sensor subclass is to take the class metadata for lSensor.GetType() and call NHibernateUtil.Initialize on each value from GetPropertyValues. This covers collections and entity references alike, and plain values pass through harmlessly. I change the service loop the same way rather than adding a check per property type. A test should save an FTPSizeSensor, load it through WatchConfig.GetAllSensors, and check it after that session closes. It should then assert that the size is read correctly.